The Extio3 port numbers are written as bare literals in several places. These are the dedicated net channel client's 6090 and 8884, and the audio back channel's 6804 and 8886, which appear in both the Rx net server and the device's line-out path. Each value should be defined once so the copies cannot drift apart.

The dedicated net channel client sets m_uiBasePort to 6090 and m_uiNetChannelPort to 8884 as literals, right next to the URL, protocol and interface it builds. The audio back channel has the same problem. The Rx net server sets 6804 and 8886. The device's line-out branch sets receiverUDPFromPort and receiverTCPFromPort to those same two numbers. Nothing links the two copies, so changing one side would quietly break the connection.

I'm adding named port constants on Extio3Device, since the device type owns these ports, and pointing every use at them. The values stay exactly the same, so behaviour on the wire does not change. The RTSP port 3049 is still a literal in the net server; I'm leaving it alone for now. I'll grep for any other remaining 6090, 8884, 6804 or 8886 literals. A test should check that each constant equals its old literal and that the client and server sides read the same constant.